The test for applying missing legacy audit categories only calls the local policy check directly, so it never exercises a complete auto-configuration run. On a host without the Windows registry, nothing shows that a full run still writes the audit categories, reports each failed event log size and retention check with the log's name, and finishes instead of aborting. The test should drive the whole run with a Security classic log and pin down that outcome, so a regression in error handling or policy writing is caught.

Today the test seeds the store with one policy-change line and wants Process Tracking and Logon Events. It checks that two entries are reported missing, then calls CheckLocalPolicy with a LocalPolicyWriter for "localhost". After that it asserts the recheck finds nothing, the shared error list is empty and the store has three lines. That covers the legacy writer alone. It says nothing about how AuditPolicyAutoConfigurator behaves end to end when the event log settings it also has to handle cannot be reached.

I'll build a log list with a single Security entry, of type Classic and size 0. Then I'll run new AuditPolicyAutoConfigurator(null, wanted, logs).DoAutoConfiguration(false, false, errors) in place of the direct call. The first missing-check gets its own throwaway error list. The recheck after the run uses a separate recheckErrors list, so the configurator's errors stay apart from the checker's. The recheck must come back empty with no errors, and the store must still have three lines. That shows the legacy policy was applied even though other parts failed.

For the log part, the settings live in the registry through advapi32, which this host lacks. As I read it, size and retention are each checked once while configuring and once in the final check. That gives four errors, which I should confirm against the configurator before fixing the count. I'll assert DoAutoConfiguration returns false, there are exactly four errors, and each error's Text starts with "Event log Security:". This pins both the count and that every message names the log. I'll add a short comment explaining the four, since the number isn't obvious otherwise.